Cancelling an incoming invoice can act on the wrong note: if the last code typed matched nothing, the id from an earlier lookup is still used. The cancellation should always apply to the open invoice for the supplier and code on screen, and warn when none exists.

When both txtFornecedor and txtCodNota are non-zero, the cancel handler locks the controls, hands this.NotaSelecionada to CancelarNF.IDEnf and calls CancelarNF.CancelarNF(). The existing comment admits that NotaSelecionada is set only when a lookup returns. So a code that matched nothing leaves the previous id in place, and the wrong invoice gets cancelled. I could try clearing NotaSelecionada wherever a lookup fails. But that depends on every path that edits the fields, and I'd have to audit them all. Re-resolving at the point of use is simpler and local.

Before the try, I query NFENTRADA for the IDENF matching CODFORN, CODNOTA and STATUS_NF = 'AB'. If the result is 0, I show a warning that the invoice doesn't exist for this supplier and return before the controls are disabled. That way nothing stays locked. Because the query filters on STATUS_NF = 'AB', a note that exists but isn't open counts as missing, and the message should be read in that light. I'll update the comment to match. A test should pin down two things: a stale NotaSelecionada plus a non-matching code leads to the warning and no cancellation, and a valid open note is cancelled by its current id.